The generated PLC code can have a subscriber count that disagrees with its own subscriber initialiser list. Every GOOSE block marked as a subscriber is counted in C_MAX_SUBSCRIBER. However, a subscriber whose source MAC is empty, missing, or shorter than 12 characters gets no initialiser at all. The resulting declaration is inconsistent, and the subscriber's APPID and GoID are silently dropped. A null MAC also makes generation fail outright. Every subscriber should appear in the initialiser list, with its MAC filled in only when a usable value exists.

Right now Get_SubscriberInit loops over the subscribers and builds an initialiser only inside the check that sSrcMAC.Length is at least 12. That string holds wAPPID, sGoID and aSrcMac. In the declaration, C_MAX_SUBSCRIBER is lGooseBlock.Count(x => x.xSubscriber == true), which counts every subscriber no matter what its MAC is. So one short MAC is enough to make the count and the number of array initialisers differ, and the comment above the constant even admits this. There is a second problem: calling .Length on a null sSrcMAC throws, so a missing MAC breaks generation entirely.

I could bring the two into agreement by counting only subscribers with a valid MAC. That would still drop subscribers whose APPID and GoID are perfectly usable, and I don't want to lose that data. My plan is to always emit the entry and make only the MAC part conditional. I'll build a separate fragment, sMacInit, which stays empty unless the MAC is non-null and at least 12 characters. When it is valid, it holds ", aSrcMac := [...]" made from the six two-character pairs. Then I append the structure initialiser once per subscriber, keeping the existing comma logic based on whether sInit is still empty. When aSrcMac is left out, that field probably keeps its default value in the generated structure. I'll confirm that partial structure initialisers like this are accepted by the target compiler. The comment on C_MAX_SUBSCRIBER also has to change to say that every subscriber yields one initialiser.

I'm not adding any validation of the MAC characters. A 12-or-more-character value that isn't hex is still passed straight through, and anything past the twelfth character is ignored, same as today. Tests should cover four cases. A valid MAC gives the full initialiser. A short MAC gives an entry with APPID and GoID but no aSrcMac. A null MAC gives the same kind of entry without throwing. With several subscribers where some have bad MACs, the number of initialisers equals the subscriber count, with commas only between entries.